Text typed in the send box gets mangled when it starts with r, n or x. SparseString runs the very first piece, before any backslash, through the escape handling, so something like "reset" loses its leading letter and becomes a CR plus "eset". Text before the first backslash should be sent exactly as typed. Only letters that follow a backslash should count as escapes.

SparseString splits the input on '\' and sends every piece, including sp[0], through the escape switch. The leading character of each piece is taken as the escape letter, and the rest of the piece is copied after it. That is correct for pieces that come after a backslash. For sp[0] it is wrong, because no backslash precedes it, so a command that happens to start with r, n or x gets rewritten. The simplest fix that fits the split-based design is to seed sendback with sp[0] and loop only over sp.Skip(1). I'd rather do that than add an index check inside the loop. The current comments describe the old behaviour as intended, so they have to be rewritten.

For edge cases: an empty sp[0], from a leading backslash, now contributes nothing instead of emitting a literal backslash. The comment about empty pieces should therefore mention only doubled or trailing backslashes. Tests should check that "reset" is sent unchanged, that "ATI\r" still ends in CR, that "a\\b" gives "a\b", and that a leading "\r" still produces CR.